The level tests start missions by calling the game service directly, skipping the app's real flow. Because of that, the audio the flow sets up never loads and sounds go untested. Missions should be entered the way the program enters them, and a retry from a checkpoint should go through the game's own replay path rather than reloading the scene by name.

Today the test harness's PlayLevel sets the mission on MissionSelectionService and calls GameService.StartMission directly. The app's flow layers never run, so whatever the first state loads (audio included) and the game state's tracks are skipped. I'm switching PlayLevel to build the app flow, step once, select the mission, and push NextEvent through the top layer a few times, stepping after each. In this checkpoint test, the retry currently calls SceneManager.LoadScene("Dubai_01"). That bypasses the flow, so I'll call ReplayService.Replay() from the global locator and drop the SceneManagement using.

Once the flow runs, extra events and clips can show up. Asserting exactly one VictoryEvent becomes fragile, so I'll only require that one occurred. Other tests need the same loosening: filter `played` to the clips under test, and add checks that the now-loaded sounds actually play. The checkpoint test should still pin that the retry spawns at (2,0,2) with the back path closed.